Logging severity is being reorganised into graded levels within each category (information, warning, error), and the old flat values are being retired. The Windows service handling code in GalmeVik.Server still reports its failures with the old warning severity. These failures are opening a service handle, deleting a service, updating its configuration or description, and querying its status. These reports should move to the new scheme and keep their current weight, a plain warning. That way they still build, and they are filtered and shown the same way as the other warnings across the product.

In this service wrapper, every failure path calls MireTo.DebugMessage with MessageSeverity.Warning. That happens in the constructor when OpenService returns IntPtr.Zero and warn_if_missing is set, and in the delete, configuration update, description update (ChangeServiceConfig2) and QueryServiceStatus paths. The severity enum is being split into graded members. Elsewhere, Debug and FineDetail become InfoDetail, Info becomes InfoNormal, Error becomes ErrorSevere, and Warning becomes WarnNormal. This file only uses Warning, so it needs moving to whatever the warning category's ordinary level is, and that is WarnNormal.

I am choosing the one-to-one mapping deliberately. I could grade each message by how bad the failure is, for example raising a failed delete or a failed status query above normal. That would change what users see and filter on, though, and it mixes a mechanical migration with a behaviour decision. WarnNormal keeps every message at the level it has today. The message texts, the error codes and the control flow stay exactly as they are. That includes delete still returning true after logging, the update paths returning false, and the status query returning an empty SERVICE_STATUS. Reading Marshal.GetLastWin32Error before the logging call also stays put, because moving it after DebugMessage could pick up a different error. The warn_if_missing guard stays too, so a plain existence check does not double-report.

Any other use of the old members in this project still needs a look, and so does any place that maps severities to output or filters them, if the old Warning value goes away. A test should check that a failing OpenService with warn_if_missing produces one message at WarnNormal and none when the flag is off. It should also check that a failed delete or update still logs its message text, with the Win32 error code, at WarnNormal.